The geometry and drawing enums in the CyMath and CyGUI libraries now have plain, readable member names: Difference, Intersection, Union, Clockwise, CounterClockwise, YAxis, Center. The old prefixed or inconsistent forms such as clDifference, ctUnion, CYGEO_CCW and Centered are gone. Model code that still uses the old members no longer compiles. The call sites in this model class, which cut niches from contours, intersect area polygons and report auto text alignment, need to use the new names. Their behaviour should not change.

This model class calls Poly2Clipper.Clip in three places. One takes the difference of a contour and the niche polygons and keeps the first valid result. The other two intersect a contour or polygon with lists of area footprints. It also returns a centered value for both automatic horizontal and vertical text alignment. All of these use enum members that are being renamed: OperationType's clDifference and clIntersection become Difference and Intersection, and HAlignment and VAlignment's Centered becomes Center.

The fix is a plain rename at each call site. I am not adding aliases or an adapter to keep the old names working. The related opening and element code is moving to the same new names (Union, Intersection, Clockwise, CounterClockwise, YAxis), so keeping old spellings in one place would only leave the codebase inconsistent. The operation and alignment logic stay exactly as they are. Only the identifier changes, so the clip results, the RemoveInvalidPolygons filtering, the null and count checks, and the centered alignment should all behave the same as long as the renamed members mean the same thing. I still need to confirm that Center really replaces Centered one-for-one in the CyGUI enums, and not, for example, an enum whose underlying values were reordered.

Other files that use these enums have to change along with this one. A full build is the real check that no old member names remain. For tests, I would keep an existing niche-cutting and area-intersection case that checks the resulting polygon counts. I would also add a small assertion that GetAutoHAlign and GetAutoVAlign still return the centered value.